The quick collection toggle never actually toggles. Every press leaves the same collection set as the target, even when one was already set, so the user cannot switch it off from the plugin. Pressing it should set the target when none is set and clear it otherwise.

ToggleQuickCollection sends a Lua script that first calls catalog:clearTargetCollection() and only then checks whether catalog:getTargetCollection() is nil. Because the clear always runs first, the nil check always sees the cleared state. So the "then" branch always runs and sets 'com.adobe.ColorTemperature', and the else branch that passes nil is unreachable. The doc comment even describes this as intended, but it defeats the point of a toggle.

The fix is to drop the leading clear so the script branches on the real current state. I'm keeping the existing setTargetCollection( nil ) else branch rather than calling clearTargetCollection there. That keeps one API for both directions and leaves the set call unchanged. The doc comment needs rewriting to describe set-when-unset and clear-otherwise. A test should check the exact script string sent: it must start with the nil check and contain no clearTargetCollection call. Whether other callers relied on the old always-set behaviour still needs a look.